The view models in the view model factory marshal changes to their UI-bound collections through helper calls made on the collections themselves. We want every add, remove and clear on these collections to go through one helper owned by the view model factory. That way UI-thread marshalling is defined in a single place, and every view model behaves the same way.

Today this view model changes SingleShapeItems by calling ClearSyncToUiThread, AddSyncToUiThread and RemoveSyncToUiThread directly on the collection. Cleanup calls Cleanup on every item in MySingleShapes before clearing, and then detaches from ShapeSize. The add path skips items whose SingleShape is already wrapped, which avoids duplicate children. The remove path cleans up the matching view model before it removes it. The other view models in the namespace use the same call-on-collection style. So the marshalling behaviour depends on wherever those helpers happen to be defined, and it is probably not obvious from the factory.

I route each call through a static method on Factory that takes the collection as its first argument and keeps the rest of the arguments in the same order. I could keep the extension-style calls and only change what they point to. Making the factory the explicit owner, though, means every call site names the same entry point. The order of operations must stay exactly as it is in each file. Here Cleanup runs before removal. In several other view models removal runs before Cleanup. I leave the duplicate check unchanged. Every view model that touches bound collections has to switch. I still need to check the remaining files so that no old-style call is left behind. A test should raise add, remove and clear from a background thread and confirm that the bound collection ends up with the expected items and no duplicates.